The test harness has two flaws. First, the train setup for the TrainTrigger creates the "Train" object and then looks it up again by name to give it an Animation. That lookup is fragile if another object has the same name. Second, the value formatter makes several overlapping checks on Unity objects. This makes it hard to tell how destroyed or null objects, materials and components get printed. Both should behave clearly and predictably.

In the scene setup, the object from Make("Train") is assigned straight to TrainsControl.trains. The Animation is then added through GameObject.Find("Train"). If another "Train" exists, or Find fails, the component could land on the wrong object or throw. The fix is to keep the result of Make in a local, add the Animation to that object, and only then assign it to the trigger. This also means the object is fully set up before the trigger receives it.

Format currently checks Material first, then a non-null Component, then null or fake-null, then any Object. The order matters because Unity's overloaded == can treat a destroyed object as null. I will nest everything under a single `value is Object` branch. Inside it, the fake-null check comes first and returns "null". Then Material gives its name with scale and offset, Component gives its gameObject name, and anything else gives its name. A plain null falls through to its own check.

One behaviour change: a destroyed Material now prints "null", where before it went to the material branch. That seems like the correct result. A test should cover a destroyed component, a live material, a component and a plain null.